Once a campaign is initialized, the host name box on the main form is locked, and nothing in the test suite covers File > Change Host Name. We want a test proving that this menu item makes the host box editable again and puts the focus on it. That way the only way to rename the host stays guarded.

Importing a campaign leaves txtHost read-only, so a user can't overwrite the host by accident. File > Change Host Name (MenuHostName) exists to deliberately reopen that box. The initialize tests exercise import and flushing the database, but none of them checks this unlock. I'll add a test alongside them. It resets the database from campaign.sql and imports TestCampaign.mis, following the pattern the neighbouring tests use. On the UI thread it asserts that txtHost starts read-only, clicks the menu through PerformClick, and asserts that the box is then editable and focused.

The assertion on the starting read-only state matters. Without it, the test would still pass if the box had never been locked at all. Checking focus pins down the second half of the behaviour, which is that the user lands in the box ready to type. QuitProgram goes in a Finally block so a failed assertion doesn't leave the program running for later tests in the shared "program" collection.